In the game result popup, the reward animation code holds the gold or gem icon in a local variable called `obj`. The name says nothing about what it is. It should have a descriptive name so the flow is easier to read, with behavior unchanged.

When `resultInfo.rewardAmount` is positive, this method picks a target icon from `UIManager`'s `GetGoldGem`. It uses `GetIconGem()` for gem rewards and `GetIconGold()` for gold rewards. It then passes that icon to `StartAttach` along with `iconReward.gameObject` and a callback. The local holding the icon is named `obj`, so a reader has to follow the branches to learn that it is the currency icon the reward flies toward. Renaming it to `currencyIcon` makes that clear at the point where `StartAttach` is called.

This is a pure rename inside one method, so the variable's scope is local and nothing outside it needs to change. I am keeping the logic exactly as it is. The null default stays. That means a reward type other than gem or gold still passes null to `StartAttach`, just as it does today. There is no new behavior to test. A quick check that both the gem and the gold reward animations still attach to their icons is enough.